The movie editor's keyframe path graphs no longer build. The enums they use (keyframe direction, plus others in neighbouring editor files) have had their member names changed, so references such as `KeyframeDirection.In` fail to resolve. I want these editors to compile against the current enum names. The graphs must keep drawing exactly as before: the same sign for each axis and the same percentage scaling. A rename should not move any curve a user has already set up.

In two places, this graph reads the `Direction` of the first keyframe on the X bag and on the Y bag. One is where it builds the `PathFigure`, the other is the per-segment drawing loop. A match against `KeyframeDirection.In` gives +1.0 and anything else gives -1.0. That sign multiplies each keyframe value divided by 100 before `DataPointToScreenPoint`. `In` no longer exists on the enum, and the members are now apparently lowercase, with `positive` also in use elsewhere. I am mapping the old `In` case to `KeyframeDirection.negative` and keeping +1.0 for it, so the on-screen output stays as it is. I could instead line the sign up with the name, so that `positive` gives +1. That would flip every existing curve, though, and it belongs in its own behavioural change, not a rename. The nearby comment still speaks of `In`, so it probably needs a look.

The other graph that shares this sign rule needs the same two-line update so the two stay in step. The `GetDirection` defaults elsewhere now start from `positive`, and the `GroupPathType`, speed-type and edit-mode members are renamed in sibling files as well. A test should check the following. A first keyframe with direction `negative` and value 50 maps to 0.5 before the screen transform, and any other direction maps to -0.5. The path-building code and the drawing loop agree on that sign. Indexing `Keyframes[0]` still assumes both bags are non-empty, as it did before.